Opening a damaged or malformed .R3C package in the package-reading screen lets an unhandled exception escape and can bring the screen down. Instead the user should get the standard X002 error message and the load should stop cleanly. Other package types keep their current handling.

Right now, when the file extension is .R3C, the code sets tipoPacchettoLetto to XML_COMPRESSO. It then calls HeadAndTailMaker.RemoveHeaderTailFileStream to strip the "<###>"/"<#+#>" wrapper into nomeFileTaC3 and decompresses that into nomeFileXML with GZipCompressor.Decompress. Neither call is guarded. A truncated file, a missing delimiter or bad gzip data throws, and the exception climbs out of this handler.

I'm wrapping both calls in one try/catch. Any failure there means the package is unusable, so on failure I show "X002: " plus Program.ErroriEsiti.ListaEsiti["X002"] as an error box and return before anything reads nomeFileXML. I'm not catching specific exception types: the two helpers can fail in several ways, and the user sees the same outcome for all of them. The other package-reading screen gets the same guard. A test should feed a corrupt .R3C and check that no exception escapes and that nothing later tries to parse nomeFileXML. A valid .R3C should still load as before. X002 also has to be in the loaded error list.